Two behaviours the game relies on have no tests. The first is building a prepared board, such as the tutorial layout, by queuing a batch of tile placements for one player and then carrying them all out. The second is saving a started game to JSON and loading it back. Without tests, a regression in either one would go unnoticed until a player hit a broken tutorial board or a resumed game that no longer advanced. I want tests showing that a queued layout ends up fully placed and connected, and that a reloaded game keeps its state and can still move to the next phase.

The rules tests so far mostly check that out-of-turn actions are refused. For example, `RequestPlaceTile` at 30,30 and `RequestEndTurn` both return false for the wrong player. Nothing yet covers the path where `TileController.PlacePiece` is called with its final argument false. That path appears to queue an order rather than place the tile at once, and `DoAllPlacementOrders` then applies the queue. The tutorial board depends on exactly this.

For the first test I'll use the thirteen tutorial pieces, each given as id, x, y and rotation. I add their ids to `TilesToPlace` first, since placement probably draws from that list. After queuing, there should be 13 orders. After running them, both `TilesToPlace` and `TilePlacementOrders` should be empty. Tile 35 should sit at `Tiles[20 * 37 + 19]`, which assumes a row width of 37 and matches its coordinates 19,20. Tile 35 should also be gone from `game.UnplacedTiles`. To show that the pieces actually connect, I'll check that 35, 55, 33 and 56 all belong to the player region referenced by each tile's `RegionIds[4]`. I'm going through the controllers rather than writing into `Tiles` directly so that region merging is exercised.

For the second test I'll start a three-player game and round-trip it through Newtonsoft's `JsonConvert`. The copy should keep `UnplacedTiles`, the first player's `Tiles`, and `GamePhase.SetPrice`. Then `EndPhase` on the copy should succeed and reach `Purchasing`. That proves the deserialized object is usable, not just equal field by field.

The new `PlayerOneID`/`PlayerTwoID` getters, which read from `PlayerGuidsSorted` for the two-player end screen, are marked `[JsonIgnore]` like `PreviousState`. That keeps derived values out of the serialized game. The round trip should still be checked against any other computed members on the model, which still need a look.